In the factory method that builds the simple input popup, the local variable holding the new component is named popupTutorial, which reads as if it were a tutorial popup. That misleads anyone reading or copying the code. Rename it to describe what it actually holds, and change no behaviour.

PopupSimpleInput.Create loads the PopupSimpleInput prefab and gets its component. It fills in titleText, infoText, placeholderText and callback, then parents the popup under the object found as ForcedModalCanvas with worldPositionStays set to false. Finally it calls OpenPanel and returns the component. The local holding that component is called popupTutorial. That name probably came from copying a tutorial popup's factory, and it suggests the wrong kind of panel. The fix is to rename the local to inputPopup everywhere it appears in the method.

Because the variable is local, no caller or serialized field depends on its name, so nothing outside the method has to change. I am not renaming the class, the prefab path or the public callback field. Those are part of the public surface or the resource loading and need to stay as they are. Behaviour is unchanged, including the requirement for a scene object named ForcedModalCanvas, so existing tests only need to keep passing. No new assertion is needed for a rename.